Creating a company from the CRM form fails against an on-premises Dynamics installation. It always sends a bearer token, which only online tenants use, and never the configured user credentials. The company-creation call should authenticate on-prem the same way the case and hourly-price calls already do.

Right now the company-creation path builds a plain HttpClient and always sets an Authorization header with "Bearer" and xrmAccessToken. For an on-prem setup, DynamicsTenant is empty and there is no token. The server answers with a 401 challenge that the client can't meet, because no NetworkCredential is attached. The case and hourly-price code paths already solve this with an HttpClientHandler. It carries DynamicsBrukernavn, DynamicsPassord and DynamicsAppId only when DynamicsTenant is empty, and the bearer header is set only when the tenant is non-empty.

Copying that inline handler a third, fourth and fifth time would spread the same condition around. So I'll pull it into one xrmHandler() on the context and use it here, in contact creation, in the lookup path, and in the two existing calls. The bearer header becomes conditional on DynamicsTenant != "". Online behaviour doesn't change: there the handler has null credentials and the token is still sent. Tests should expect the on-prem 401 challenge to come before the 204 POST. They should find the created record by method, path and status, not take the first logged post, and they should poll until it appears.